The frequency generator in the IO plugin misbehaves. Its samples-per-period count comes out wrong for the chosen sample time. After a graph is closed or restarted, old worker threads and timers can keep running and firing events. Event callbacks also leak async resources. Generation should follow the configured frequency, and closing a graph should stop all of its activity cleanly.

In SetFG the sample count per period is computed as (1/m_Freq) * m_Ts. That is the period multiplied by the sample time, which has the wrong units. The number of samples in one period is the period divided by the sample interval, so the count has to be (1/m_Freq) / m_Ts. It is still truncated to long. A very small m_Ts relative to the period gives a large count, and an m_Ts longer than the period gives zero. That zero case still needs a look wherever m_FG_NoSample is used as a divisor or limit. A test should check that, for example, a 1 Hz frequency with 0.01 s sampling yields 100 samples.

ProcessFG loops only on IsStop. If a new FGProcess thread is started, the old thread keeps looping, so I also require FGProcess == Thread.CurrentThread so that stale threads exit. BeginInvoke is called without EndInvoke, which leaks async state. I pass a callback that calls EndInvoke on the delegate, carried in AsyncState. On close I call StopAll and dispose FG_Ticks after disabling it. StopAll's exact behaviour still needs checking.